The ItemHolder command methods that callers use to open an element and to activate a client are named acz and ado, and these names say nothing about what the methods do. Event-handling and frame code that calls them is hard to read and maintain. The methods should have names that describe their purpose, and all callers should use those names.

In this handler, when the layout handler's acy check passes, the code marks the event handled and calls ItemHolder.acz with the client data, the element taken from InputData.bni.fdq, and GlobalContext. If nothing handled the event, it calls ItemHolder.ado with the client data. Other callers show what these calls do. The frame code calls acz on itself while a refresh flag is set so that hit computation targets that frame, so acz opens or targets an element. ado is what flags a client to process queued requests, so it activates. I will rename them to OpenElement and Activate. Sibling methods get the same treatment: adm becomes GetFlags, and adt, adk and adi become GetStyleCopy, GetConfigCopy and GetPriority.

This is a pure rename. Arguments, the order of calls and the handled/not-handled logic all stay the same. Every call site in the other handlers, the frame elements, the text editor and the client slot code has to move at the same time, or the build breaks. There may be more callers elsewhere, and I still need to search for them. Some comments still mention acz and ado by the old names and should probably be updated. A test should confirm that the non-handled path still calls Activate and that the handled path still calls OpenElement with the same element.